In the large editing window, when there is a pending trim, colour change, text or drawing and the user switches tabs, a Yes/No/Cancel prompt appears. Answering Yes should apply the pending edit and close the window. Under Mono this misbehaves, because the tab control still reads the selected page after the tab-change handler returns. By then the form is already closed. Confirming with Yes should apply the edit and close the window cleanly on Mono as well as on .NET.

Right now, in each branch of the tab-change handler, a Yes answer applies the pending work on the spot and then exits. For the trim branch that means calling TrimIMG. For colour it calls ColorChenge_Kakutei and then Close() and Finalize(), for text MojiIN, and for drawing RakugakiIn, each followed by Close() and Finalize(). The existing comment says the TabCon update below is skipped because Yes closes the form. On Mono, though, the TabControl itself still reads the selected page after the event returns. When the form and its controls have been torn down inside the handler, that read happens on a closed form. I think TrimIMG probably also ends in closing the form, given the comment. I still need to check that.

The fix I want is to defer the confirm-and-close work until the event has fully unwound. I'll post it with BeginInvoke and a MethodInvoker. For trim I can pass AddressOf TrimIMG directly. The other three need a lambda so the apply step, Close and Finalize stay together and in order. Exit Sub stays, so the handler still returns right away. I could try to cancel or suppress the tab switch instead, but the handler's structure depends on exiting early, and deferring is the smallest change. The No and Cancel paths stay as they are.

One edge case: during the short gap before the deferred call runs, the tab really does switch. The apply routines need to work no matter which tab is now selected, so that needs a check. A test should switch tabs with each kind of pending edit, answer Yes, and confirm the edit is applied and the form closes without an exception on Mono.